The app still sends its backend requests, such as startup horoscope values and the wartime check, over plain HTTP. Every request to the astrology services should use HTTPS so the app keeps working where cleartext traffic is refused and user data is not sent unencrypted.

Right now `getStartupVals` and `chkWartime` pass a base address with an `http://` scheme as the third argument to `clsApi.PostApijson`. `getStartupVals` then feeds the JSON reply into `clsAstroCalc.setBasicValues`, and `chkWartime` deserializes it into a dictionary. The same hard-coded `http://` pattern appears in many pages, and so do full URLs handed to `clsApi.webResponsePost`. On current mobile platforms cleartext requests are probably blocked by default, and then these calls return nothing usable. I will change only the scheme at each call site and leave the paths, the query strings (such as the concatenated one in `chkWartime`) and the response handling as they are.

Collecting the base addresses into one shared setting is tempting, but it is a wider refactor. I am keeping this change mechanical: every `http://` literal passed to `PostApijson` or `webResponsePost` across the project becomes `https://`. Each host must actually serve TLS with a valid certificate; that needs checking, or these calls will fail differently. Any platform cleartext exception in the manifest or plist may become unnecessary and should get a look. A test should confirm that each endpoint is reached over HTTPS and that its reply still deserializes into the dictionary or list the page expects.